The Language enum has an Unknown member. It works as a catch-all placeholder rather than a real language, and the font-preference lookups pick a fallback font for it. Unknown is to be dropped from the enum, and the LanguageData tests must keep passing and still cover favorite-font resolution for real languages.

Right now the test asks GetFavoriteFontsFor for Japanese plus Language.Unknown and expects "SourceHanSansJP,Serif". It also calls the single-language overload with Unknown and true and expects FontFamily.Monospaced as the only result. Once Unknown leaves the enum, both assertions stop compiling, so they have to change along with it. The enum loses its first member, so the underlying values of the rest shift down by one. Anything that stored or compared numeric Language values probably needs a look.

I could find some other sentinel value to take Unknown's place in the test, but that would bring back the concept we are removing. Instead I pair Japanese with Greek, which is a real language, and expect "SourceHanSansJP,Ubuntu". That pins down that the list form keeps input order and maps Greek to Ubuntu. The monospaced check has no obvious replacement tied to Unknown, so I drop it. The WithAsian assertion stays as it is.